After a normal spin completes, the bet-up control should still raise the bet to 25. After a spin is refused for lack of credits, the spin button should show its normal sprite again rather than staying locked. Both regressions need test coverage.

Today, refusing a spin clears autospin by casting StateMachine to SlotsStateMachine instead of going through GameLogic. Entering IdleGameState sets up drag mode and the spin handler but never turns the secondary UI back on. So after a spin, and especially after a "Not enough credits" refusal, the bet buttons and spin button probably stay in their locked state. Separately, AwardWinningsGameState adds up every animation's UILockTime instead of taking the longest. Its comment says 0.5 + 1.0 + 2.0 locks for 3.5 seconds, which holds the UI far longer than any one animation. I plan to take the maximum, clear autospin through GameLogic, reset double-or-nothing when spinning starts, and re-enable the secondary UI on entering idle. I skip that re-enable while a MeltingStickySymbolBuff is active, since that buff likely needs the controls kept locked.

The tests should pin down the visible outcomes, not the internals. In the winning-spin test, after the credit and exp checks, tapping BetUpButton must show "text Bet: 25", which proves the bet controls work again after a spin. In the can't-afford test, after the notification, the view must show "sprite SpinButtonSprite: slotmachine_button_spin", which proves the spin button returns to its normal state on the way back to idle. Whether the buff case needs its own test still needs a look.